Four scene builders (the humanoid, reward, bug-crawler and rod-leg scenes) each build their observation collector by hand. Each repeats the same goal/world/per-body-part asset wiring and the same observation maxima (speed 3, reverse speed 1, angular velocity 5, model dimension 1.5, jump height 1, jump distance 2). If one scale changes, every copy has to be edited, and the scenes can silently drift apart. Build the collector in one shared place, keeping each scene's own extras intact.

Today HumanoidScene creates an ObservationCollectorSO and assigns the goal, world and per-body-part assets. It creates an ObservationsDataSO and writes the six Obs* maxima. Between those two steps it sets foot raycasts. In the "jump" state it also adds the four jump entries to the world list and sets observationCollectorType to humanoidJump. RewardScene, BugCrawlerScene and RodLegScene repeat the same block almost word for word. The only differences are their extras: foot raycasts, leg length, capsule height and idle COM height.

I'm putting one static factory on BugCrawlerScene. It takes the three observation assets, sets the type to humanoidBasic, creates the data object with the shared maxima and returns the collector. Each scene keeps its tweaks after the call. It still reads collector.observationsData.data for anything scene-specific. I prefer taking the assets as parameters over building them inside the factory, because RodLegScene passes in its own assets and HumanoidScene passes an extended world list.

Ordering in HumanoidScene matters. The jump entries must go into the world list before the asset is built. The humanoidJump type has to be set after the factory call, or humanoidBasic would overwrite it. There is one behaviour change. The non-jump humanoid collector previously never set its type, so it had the enum default, and now it is explicitly humanoidBasic. That default probably equals humanoidBasic, but I still need to check it. A test should pin down that every scene's collector has the same six maxima. It should also check that the humanoid jump collector keeps humanoidJump with the four extra world observations, and that foot raycasts and the per-scene data fields survive.